After a login, and after any write such as saving a region, the server pushes a fresh region tree to the client. The region view depends on these pushes to stay current. The tests never check this. They only read regions back with a direct query, so they would still pass if a push never reached its subscribers, carried the wrong regions or devices, or stalled because a subscriber waited on the server. The login and region tests should confirm that the pushed tree arrives and holds the expected regions, their parents and their devices.

Today the login test stops once it sees the login succeed and the stored password hash. The test that adds a branch and a sub-region calls getAllRegion to pull the regions back by query, then finds the branch and its child by sid. Neither test looks at what the server sends back on its own. A broken push path therefore goes unnoticed, even though the UI depends on it.

There are probably two reasons the push path can fail. First, the receive loop published each message on its own reading thread. A subscriber that waits, for example one that sends a query and blocks for the receipt, would stop the loop that has to read that receipt. Second, the test container has to be the one the receive loop publishes through; otherwise test subscribers never hear anything. I will make TestWindows.Init register the container with UnityContainerBase as well, so the tests see pushes the way the app does. The publishing change itself happens in NetWorkData, and I still need to check that nothing else relies on publishing being synchronous.

In the test class, the constructor subscribes to GetNetWorkData and stores every RefreshRegionTree DataSet in a list. Pushes now arrive on pool threads, so I guard the list with a lock. A small helper spins for up to 10000 ms. On each pass it parses the "SUB" table of the latest stored tree through getBackgroundRegionWithNoHierarchical and returns the region with the given name. I prefer this to asserting on the first push. A write can trigger more than one push, so the latest tree is the one that should hold the new state.

For login, I insert region 80 and device 4380 before logging in, and I clear the list just before login so earlier pushes do not count. Then I assert two things: the pushed tree holds region 80, and the "dev" table of the first tree parsed through getBackgroundDevices holds the device under reginID 80. For the region test, I replace the getAllRegion readback. The pushed "总行" must carry the branch's sid, and "营业厅" must have that branch as its parentRegion. This also shows that the flat parse keeps the hierarchy.

If no matching tree arrives in time, the helper returns null, so the test fails on the sid access instead of hanging. A separate test should pin down that a subscriber can run a query with a receipt while it handles a push and still get its answer. That is the deadlock case the pool-thread publishing is meant to remove.